This POS module form file has a long using block with many imports that nothing in the file references. They include whole namespaces from the data layer, payment and history modules and DevExpress internals, plus type aliases. The clutter hides the file's real dependencies and needlessly couples it to other namespaces. Trim the imports to what the file actually uses, without changing its behavior.

The file currently imports namespaces such as NORRIRIA.Data.Core, NORRIRIA.DB.InfrastructureBase, the OrderItemHistories and Payments modules, NORRIRIA.POS.Models.Repositories, and several DevExpress namespaces like Filtering.Templates, Popup and Utils.Extensions. It also declares aliases for Langs and ShapeType. I plan to drop the imports nothing resolves through, and leave NORRIRIA.DB, Domain, Extension, Repositories, the editor and POS user-control namespaces, and the Point alias. Point needs its alias to stay in place, probably because another imported namespace also defines a Point and the name would otherwise be ambiguous.

The aliases need the most care. Langs probably still resolves through NORRIRIA.Domain once its alias is gone. For ShapeType, I need to confirm that no remaining import brings in a second ShapeType, or that the type is simply unused. Otherwise the file fails to compile. Other form files in the same project get the same trimming, so I will build the whole project to check each one. The build is the real test here, since the file's runtime behavior does not change.